The expand confirmation window for BlockGrid and SideBySide rooms shows the room size the player will get after buying. The logic side should answer "what size after the next expand" when given the current expand stage. Callers should then not need to add one themselves.

Today GetRoomSizeInCells starts from setup.initialSizeInCells and adds the width and height of every expand stage from 1 up to and including expandStage. So it returns the size at that stage. The only caller I am adjusting is ShowExpandConfirm. It passes GetRoomExpandStage(roomName) + 1 to preview the next size. I want the method to take the current stage and include the following stage itself. The loop bound becomes expandStage + 1, the doc comment is reworded to match, and ShowExpandConfirm passes the plain current stage.

The displayed number should stay the same, since the +1 just moves into the loop. Other callers of GetRoomSizeInCells probably expect the old meaning, so I still need to check each one and adjust it. At the last stage GetExpandInfo likely returns null for stage + 1, and the null check then leaves the size unchanged. A test should pin that a stage-0 room reports initial size plus stage 1's growth, and that the max stage doesn't grow further.